Generating the cashbook contra section fails outright whenever a contra entry has no matching credit-side record for its number. The report should still be produced, with the credit-to account name left blank for that entry, rather than the request throwing.

While the contra entries are being built, cashbookpymntCon holds the debit-side record and supplies the payment number, debit account, amount, balance and narration. cashbookpymntcredCon is fetched separately with FirstOrDefault, and its CreditToAccountName is read directly. When no credit row matches, FirstOrDefault returns null. That read then throws a NullReferenceException, and the whole cashbook request fails over one incomplete entry. The same pattern exists in the related cashbook code for receipts and payments, and those places are getting the same treatment.

The smallest fix is a null-conditional read. It leaves PayCreditToAccountName null when the credit record is missing, and all other fields still come from the debit record as before. I am not adding a guard that skips the entry, because the debit side alone is still valid data for the report. The debit record is still dereferenced directly, so a missing debit record would still throw.

A test should cover a contra entry with a debit row and no credit row. It should confirm that the request completes, the entry appears with a null credit account name, and the debit fields are filled as usual.